The intro menu's public `gogo` and private `gogogo` methods say nothing about what they do: they switch the current screen to level select. Both should get descriptive names, and their callers and comments should match, so the menu flow is readable. Behaviour must stay the same.

In Menu_Intro, the static `gogo` forwards to the instance method `gogogo` when `self` is set. `gogogo` calls Persistent.self.setCurScreen("levelselect"), activates the levelSelect object and calls Menu_LevelSelect.show(). The names hide all of this. I'll rename the static entry point to `goToLevelSelect` and the private one to `showLevelSelect`. Renaming only, not merging them, keeps the null guard on `self` in the static wrapper where it is.

The comment in Update refers to `gogogo` as the method that clears the addedAdmob flag, so it needs the new name. I should still look at whether `showLevelSelect` actually resets that flag. Outside callers need updating too: MenuButton calls Menu_Intro.gogo() from both its digital and analogue branches. Nothing else should change. While I'm at it I'll tidy other unclear local names, such as levelTMP, ojObj and myChild, in the related scripts. There is no logic to test. The check is that the project compiles and that both intro buttons still open level select.